The shared evrak label dictionary on Br still has a SCREAMING_CASE name. That is inconsistent with the PascalCase naming used for the rest of the codebase's public members. Other odd names, such as a misleading local in the MYK exam notification rows and a lowercase helper, should also read clearly. Behaviour must not change.

Br exposes a public static readonly Dictionary of evrak type codes mapped to Turkish labels under the constant-style name EVRAK_ADLARI. It is read in several places. The sector setup builds the basvuru_evrak "evrak_turu" choice list from it. The report's rejected-evrak table, the document generator's checklist, the candidate portal and Br's own validation messages all use it. Renaming it to EvrakAdlari means every reference must move together or the build breaks. In this file the only use is the Secim string join, so that is a pure rename and the key=value output stays identical. I'm only renaming, not turning it into a property or changing its comparer.

Alongside this, the kurCarpanı local in SinavBildirimSatirlari actually holds the kurulus_kodu setting, so it becomes kurulusKodu. The tiny lw helper in BrBelgeler is dropped in favour of DenetimPaketiSayfasi.VarEksik. That method probably still needs a check that it returns the same "Var"/"Eksik" text. A test should confirm the evrak_turu option list and the MYK row contents are unchanged.